Many generated wrappers in NetScriptFramework.SkyrimSE.Implementations look up their TypeInfos through an unqualified `Main.GameInfo`. That name is ambiguous, or it may bind to the wrong symbol, when another `Main` is in scope. I want every TypeInfos lookup to reach the framework's `Main` reliably, so these classes keep compiling and resolving correctly.

Each wrapper's TypeInfos override returns `Main.GameInfo.GetTypeInstanceInfos(n)`. Here n is the type index, 3009 in this bhkRefObject-backed class. The simple name `Main` is resolved from the enclosing namespace outward. It probably gets shadowed, or becomes ambiguous, once something else called `Main` is reachable from NetScriptFramework.SkyrimSE.Implementations or through a using directive. I can't rely on C# lookup picking `NetScriptFramework.Main`.

The smallest fix is to spell the reference out as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)`. I prefer that to adding a using alias or renaming whatever conflicts, because it touches only the expression and has no effect on anything else in the file. The same edit goes into every wrapper with this pattern, keeping each one's own index (16052, 2537, 7285 and so on). Other bare `Main.` uses in these files still need a look. The check is that the project builds and each TypeInfos still returns the lists for its original index.